On devices whose locale uses a comma as the decimal separator, such as German, the game misreads its config tables. Values like "0.2" or "1.5,2" are written with a dot, but they are parsed using the device's culture. Pet buffs, stage rates, farm coin buffs and stage distances then come out wrong or fail to parse. The tables should read the same on every device, whatever its culture.

PetConfig reads its float columns with plain float.Parse: petRefresh, ticketBuff, bestBuff and heartBuff from columns 5 to 8, and stageRate from column 12. Plain float.Parse uses CultureInfo.CurrentCulture. The tables are authored with dot decimals, so under a comma culture like de-DE "0.2" fails to parse or gives the wrong value. The integer columns don't care about culture. The same fault sits in FarmConfig's stageCoinBuff. It is also in StageConfig's dis column, where Array.ConvertAll is given float.Parse directly as a method group.

I'll pass CultureInfo.InvariantCulture at each float parse. That makes the parse independent of the device and fits how the data is written. I could instead set the thread culture globally at startup. But that reaches into everything else that formats text and is easy to undo by accident. An explicit culture at the parse site keeps the fix local and visible. In StageConfig the method group has to become a lambda so the culture can be passed. The split on ',' into list items still works, because it happens before each piece is parsed, so no piece holds a comma.

The PetConfig comment that describes current-culture parsing needs updating. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check that a stage row's "3.5,5" gives [3.5, 5] and that a pet's stageRate reads 0.2.